The dashboard's status line does not keep important messages on screen. When a manual backup is running, when it finishes, or when an update fails, the text ("Çalışıyor...", the final backup result, "Güncelleme Hatası!") is overwritten almost at once by the periodic live-activity status such as "Hazır". The user often never sees whether the backup succeeded or the update failed. These messages should stay visible for their intended time: for the whole backup run, and for about two seconds after a backup ends or an update error happens. Only after that should the live status take over again.

The status text and colour are written from two places. Direct assignments set "Çalışıyor..." when a manual backup starts, set the final result in the backup flow, and set "Güncelleme Hatası!" in SetUpdateFailedState and in the update error handler. Separately, ApplyGlobalActivityToStatus rebuilds the dashboard state through BuildDashboardActivityState and assigns Status and StatusColor without any condition, picking the accent colour when the key is "dashboard.status.ready" and the warning colour otherwise. That method probably runs on a timer or on activity events, so it overwrites whatever message was just set. The finally block of the backup command already tries to leave the final status visible by awaiting Task.Delay(2000) before calling ApplyGlobalActivityToStatus. That only delays its own call, though. Any other refresh that fires during those two seconds, or during the backup itself, still replaces the text.

The fix I want is a single hold deadline, _statusHoldUntilUtc, that ApplyGlobalActivityToStatus reads. When DateTime.UtcNow is before the deadline it leaves Status and StatusColor alone. It still updates QueueCount, ActiveOperationDisplay and the transfer figures, because those are separate fields and should stay live. A timestamp fits better than a boolean flag: it expires by itself, so a forgotten reset cannot freeze the status forever. One field also covers both the open-ended case and the timed case.

Each writer then sets the hold. When the backup starts I set it to DateTime.MaxValue, so "Çalışıyor..." and later progress text survive for the whole run. In finally I set it to now plus two seconds, matching the existing delay. After the delay I reset it to DateTime.MinValue and then call ApplyGlobalActivityToStatus, because otherwise that call could be skipped if it runs a moment before the deadline. The early return when no servers exist must also reset the hold to MinValue before it applies the live status. If it did not, the MaxValue hold would stay in place until finally runs. SetUpdateFailedState and the inline error branch in the update flow both set a two-second hold before they write the error text. The update error has no later explicit refresh, so the next periodic refresh after the deadline restores the live status.

Edge cases: if a second timed hold is set while one is running, the later deadline wins. That is acceptable. A backup finishing while an update error hold is active will overwrite the deadline, which is also fine because the backup's own message is newer. Comparing DateTime.UtcNow against MaxValue and MinValue is well defined, so there is no overflow risk.

While I'm in the update window code, I'm also fixing the Invoke callback after installation. The cancel button is disabled and the close button enabled only in the failure branch, so after a successful run the window stays with cancel active and close disabled. Those two settings should apply in both cases, with only the failure text and log line staying conditional.

Tests should check that ApplyGlobalActivityToStatus leaves Status unchanged while a hold is active and updates it once the deadline passes. They should check that the queue count still refreshes during a hold, and that the no-servers path restores the live status right away. For the update dialog, they should check that close is enabled and cancel disabled after a successful result too.